The instant predictor can stop a throw simulation early under a stop rule: at the first impact of any kind, at the first terrain impact, or when the falling velocity passes a threshold. None of this is covered by tests. Today only pieces such as material combining are checked, so a regression in when a simulation stops, or in which point it reports as the rest point, would go unnoticed. I want a test that throws a held stone and confirms that the default run and each stop mode end where they should.

The predictor's `Simulate` probably already accepts an optional `StopRule` with a `Mode` (`SimMode.FirstAnyImpact`, `FirstTerrainImpact`, `FirstVelocityBreak`) plus thresholds such as `MinSpeed`, `MinTime` and `BreakVy`/`HasBreakVy`. After a run it exposes `Rested`, `RestPoint`, `FirstImpact`, `Impacts`, `Velocities` and `HasImpact`. I'm adding only a test, so it has to work against the current API. If anything fails, the predictor is the thing to look at next.

I'll drive it the same way the other tests do. I start the host, hold a "Stone", advance a frame and throw from `GameUtil.ThrowOrigin` with an identity rotation. With no rule, a lob of (0, 3, 5) should rest on the ground. The rest height should fall between 0.1 and 0.2, which is probably the stone's half-extent, and the first impact should sit at y ≈ 0. `FirstAnyImpact` has two sides to pin. With `MinSpeed` 50 the landing is too slow to count, so the run still rests. With `MinSpeed` 1 it stops at the first impact, `Rested` is false and `RestPoint` equals `FirstImpact.Point`.

The edge case I care about most is `FirstTerrainImpact` when something that isn't terrain is in the way. With `GameWorld.SetTeammate(true)` and a flat throw of (0, 0, 6), the first impact should be on the "Character" layer. The simulation must not plant there. The last impact should be one `GameUtil.IsTerrainLayer` accepts, and the rest point should match it. Last, I'll cover `FirstVelocityBreak` with a steep throw of (0, 8, 2), a `MinTime` of 0.2 and a `BreakVy` of -3. It should stop in the air above y = 1, with the last recorded velocity below -3 and no impact at all. That last check shows the stop came from the velocity rule and not from hitting anything.